The special-level screen is driven by Lua and builds its entry rows (copy name, entries left, bought count, buy button) from a template row. Today the host does not know these parts, so tests cannot read the diamond count or the rows, or tap a row's buy button. Register them so the special copies' entries can be tested like the arena's.

The host keeps flat tables of prefab path, child path and optional component type. One table lists the parts a Lua-driven panel exposes, such as the Arena_Item's Cost label and BuyButton. A second table, Popups, lists children that start hidden or serve as templates, such as ArenaPanel's m_RewardTemp and MatchPanel. SpecialLevel/SpecialLevelPanel is in neither, so the host cannot resolve its labels or the grid its Lua fills. I add the panel's DiamondLabel (UILabel) and EntryGrid (UIGrid) to the first table. For the rows I add EntryGrid/Entry/Copy, Entries and Bought as UILabels, and EntryGrid/Entry/BuyButton with no component, the same way Arena_Item lists its buttons.

The Entry row itself is the template the Lua clones, so it probably starts inactive. For that reason I also list EntryGrid/Entry under Popups, next to the arena templates. That way a hidden template is not treated as a missing part, and the host still finds the cloned rows. A test in the PVP suite should open the special copies, then check the diamond label, each row's copy, entries and bought text, and that tapping BuyButton sends the purchase.